When the hero is tapped onto an enemy, it walks into attack range and targets the enemy, but it never actually shoots it. The attack animation should fire shots that kill the enemy, so the player earns experience and the level's health tally is updated as gameplay expects.

Right now a tap on an enemy gets the hero into attack range. It switches to CharacterState.Attacking, and Combat.TargetObject points at the enemy. After that nothing lands. The attack animation plays, but its events are probably not hooked up to anything that fires a shot, so the enemy never dies. I want the shot to come from the animation events and not from a timer inside Combat, because then the damage stays in step with what the player sees. Whatever the events end up calling still needs a look to confirm the hook exists and gets the target from Combat.

Once the enemy is destroyed, the level should react to the kill, which the test expresses through getEXP and HealthValue. I'll extend HeroWalksToTappedGroundAndEnemy so that after the hero is attacking, it waits up to 5 seconds for the enemy object to become null. It then asserts that level.getEXP equals 10 and level.HealthValue equals 5, and it still requires a clean log. The log check matters because a stray event that fires after the target has been destroyed should not throw or log errors.